On the easy difficulty, the slot machine's reels never show symbol 8. That symbol appears at other difficulty levels, so easy mode silently uses a smaller symbol set. Easy mode should draw each visible row position from all nine symbols, 0 through 8, on every reel.

In walze4inv, each of the three visible positions (valw4p1, valw4p2, valw4p3) gets a random symbol when initscript.diff is 1, using UnityEngine.Random.Range(0, 8). The integer overload of Range excludes its upper bound, so the result is only 0 to 7. The other branch maps field thresholds up to valw4p1 = 8, so 8 is clearly a valid symbol that easy mode can never produce. The fix is to raise the exclusive bound to 9. I could instead reuse the field-threshold mapping for easy mode, but that would change the distribution, not just the range. The capture override that assigns initscript.w4symb1 and its siblings stays as it is.

The same off-by-one exists in walze1inv, walze2inv, walze3inv and walze5inv, three positions each, so all of them change together. A test should spin several times on the default easy level, collect every valw?p1–3 value across the five reels, and assert that 8 appears.